The drop-down grid code for metadata-bound text boxes uses names that hide what things are. The grid control is called a "provider", the drop-down is a "descriptor", the metadata identifier is a "session id" or "selection id", and the setters take a parameter named `c`. This makes the code and its tests hard to read and hard to change. The names across the binding, the grid control and the tests should say what each thing is, and behaviour must stay exactly as it is.

At present, ControlBinding exposes the grid as GetProvider/SetProvider, the drop-down as GetDescriptor, the metadata Guid as GetSessionId/SetSessionId, the conditions dictionary as SetProperties, the chosen record as SetState, and the text box as SetTitleBox. Inside MetadataGridControl the binding is a field called `selection` with an id called `selectionId`, and SuggestionDropDown is typed as BindingDescriptor. There is also a using of a namespace with an unclear name, kHj9sltbEV0Grsmemd, which should become unnecessary once the types carry proper names. I'm renaming these to GridControl, GridDropDown/GetDropDown, MetadataId, Conditions, SelectedItem and TextBox, and giving the one-letter parameters names such as `handler` or `value`. I'm doing this across the whole project at once rather than adding aliases, because alias wrappers would leave two names for the same thing.

This is purely a rename, so the call sites in the extender provider, the grid control and the test harness all have to follow. The tests reach private fields by string name through Harness.Get, for example "listItem", "closeButton" and "actionButton". Those strings must still match real members, and I'm not renaming those members. In this test, the local variable `provider` and the form property Provider become `gridControl` and GridControl, and the assertions stay as they are. The existing tests should then pass unchanged: auto-select picking the matching row, row 0 and a null listItem when auto-select is off, and SelectItem with a non-record value.